The tests miss two real bugs. Worker threads, such as the "not a combo" filter thread, change controls directly. That works in the test run but fails under a debugger, where .NET rejects the access. The bin test also drops a bookmark before the drag starts, so it can pass on a stale drop. The tests need to flag cross-thread control use and to drop onto the bin while a drag is running.

Click only invokes the button and waits for the form, so a worker thread that sets a checkbox or a list's sorter from off the UI thread goes unnoticed. I want a click variant that turns on Control.CheckForIllegalCrossThreadCalls for the length of the click. Then such an access throws, the worker ends, and the assertions on results or status fail. I set it back to false in a finally block, because the helpers seem to run with the check off. I don't turn it on for every test, since other threads that probably still touch controls could break unrelated tests. Opting in per call lets me cover exactly the handlers being moved to Invoke, button7 and button12.

The form will clear dropped_to_bin when a drag begins, so a drop made before the drag no longer counts. The test has to drop during DoDragDrop. Mono's drag loop runs no timers, so a Forms timer can't do it. Instead, a thread sleeps about 200 ms and then calls Drop on the target. I pump for 500 ms first, because a drag that starts right after another one ends at once. The test should check that a drag without a drop keeps the bookmark and that a drop during the drag removes it.